The debug overlay's music time readout shows hundredths of a second without padding, so 5 hundredths appears as ".5" and reads like half a second. It should always show two digits after the point (".05") so the displayed time is unambiguous while debugging playback.

Right now the code takes `mMusicController.time`, splits it into minutes and seconds, each formatted with `{0:D2}`, and computes `msecond` as `(int)(time % 1.0f * 100)`, which gives hundredths in the range 0–99. That value is then concatenated straight onto the string, so anything under 10 comes out as a single digit. ".5" and ".50" look the same to a reader even though one is 5 hundredths and the other is 50. The comment above it even describes the unpadded behaviour as if intended, which is misleading.

The fix is to format `msecond` with the same `{0:D2}` pattern the minute and second parts already use, and to update the comment to say it is padded. That keeps all three fields consistent. Since the value never exceeds 99, two digits are always enough. A check should confirm that 0, 5 and 99 hundredths display as ".00", ".05" and ".99".